Two popup bugs need fixing. When a message popup sits over a wait overlay, clearing all popups leaves something open. When the screen changes while a wait overlay is up, the fade is drawn under the overlay, so the transition is hidden or looks wrong. Clearing should close every popup, and the fade should always lie on top.

I am adding a test that pins down how PopupMachine.ClearAll and the state-change fade behave alongside AsyncOverlay. The test opens a wait overlay and then spawns a GenericTextPopup, and it expects OpenPopups to list both in that order. It then calls ClearAll and expects OpenPopups to be empty. Probably ClearAll today closes only the top popup, or changes the popup list while walking it, so the overlay or the text popup stays open. The fix has to close each popup, whatever kind it is.

The second half opens an overlay and loads a BestiaryState in the same invocation. It then finds the object named FadeOverlay and checks that it is the last child of its parent, which means it draws above everything else. The fade probably takes a sibling slot or a parent that the overlay then covers, so the fix needs to move the fade to the end of the parent's children. The test also asserts once, at the end, that EngineLoop.Errors stays empty, because closing popups during a transition must not throw. I still need to look at where the fade is created and where the overlay is added.